A descending sort on estimates scrambles subtotal blocks. Lines can end up under the wrong subtotal, or the blocks come out in the wrong order. A percentage discount can also drift away from the subtotal it applies to, which changes the totals. A descending sort should only reverse the lines within each subtotal block, and the totals must stay as they were.

Each line's SortedList key starts with the `breaker` counter, and a subtotal bumps that counter before its own key is built. That puts the subtotal in the same block as the lines after it, where it can sort among them by value. For a descending sort, the whole sorted order is probably reversed afterward, so the blocks themselves come out backwards. Only comment lines reuse `sortPriorDouble` from the line above. A percentage line such as "Volume Discount" sorts on its own value and can leave the subtotal whose 10 % it takes.

I want the subtotal to open its own odd-numbered block. Comment and percentage lines right after it should stay in that block. The next other line opens the even block that runs up to the next subtotal. In a descending sort the key uses 999999 minus `breaker`. Blocks then keep their order after the reversal, and only the lines inside each block flip. I prefer this to sorting each block separately because the single SortedList stays as it is. Percentage lines also reuse `sortPriorDouble`, so they stick to the line above. The text-key branch needs the same comment-or-percentage condition, and I still need to check how its key uses the counter. The test should pin down the exact line order in two estimates, the discount staying under its subtotal, and the unchanged TotalAmount values.